When a new text is set for announcement while another is still being played, the new text gets lost. Playback clears the pending text afterwards, wiping out whatever arrived in the meantime. Every text set during playback should be announced right after the current one, and not silently dropped.

Right now playNum reads the static speakTex during playback and then sets it to "" unconditionally. If SetSpeakText stores a new value while the sound files or speech synthesis are still running, that clear overwrites it, and the loop never announces it. TTs_speak makes this worse: it rewrites speakTex in place when mapping "t" and "f" to the timeout and error words. I plan to take a local copy of speakTex at the start and pass it to TTs_speak, which will do its mapping on the parameter. At the end I'll use Interlocked.CompareExchange so speakTex is cleared only when it still holds the text that was played. A new value then survives and gets picked up next. I'll also dispose the SpeechSynthesizer in a using block.

One gap remains: if the same text is set again during playback, the compare still matches and it is cleared. Because CompareExchange on strings compares references, that may depend on whether the new value is the same instance. The test can reach the private static speakTex through reflection. First it waits for the value to be empty. Then it sets "12", and 100 ms later sets "34". Going by the timing in the test's comment, "34" should still be pending at 1300 ms, and later it should drain to "".